Combination and factorial-quotient calculations in VelviLin return wrong values once the inputs go past 12, because the factorials overflow silently and give no error. Results for larger inputs, such as C(20, 2) = 190, need to come out correct so that the values that depend on them can be trusted.

Right now Factorial, Combination and FactorialQuotient all return int. An Int32 holds factorials only up to 12!, and anything above that wraps around with no error. Combination then divides garbage by garbage, so C(20, 2) gives nonsense instead of 190. I could switch to long, but that only moves the limit to 20!, and it keeps integer division, which truncates if the operands ever fail to divide evenly. Making all three return double is simpler. Factorials stay exact up to 22!, and above that they are rounded rather than wrapped. That rounding is acceptable for probability-style uses. The existing behaviour stays the same: when b > a, a − b is negative, and Factorial returns 1 for negative input.

The callers of Combination and FactorialQuotient probably assign the results to int or do int arithmetic with them, so they need a look and may need casts or type changes. Tests should pin C(20, 2) = 190 and FactorialQuotient(5, 3) = 20. They should also check a case where a is above 12, which used to overflow.